The grievance list page still builds its interface from XAML markup and compiled XAML, unlike other pages that are moving to code-built layouts. It should be built in C# and keep the same named controls, so the existing page logic keeps working without the markup.

Today this partial of ListOfGrievance is marked with XamlCompilation, and its constructor only calls InitializeComponent. That call builds the page from XAML, and it also creates the named elements the rest of the class relies on, such as listGrievances, btnrefresh, ToProgressBar, lblLoad and panNewRating. Once the markup goes, those generated fields go with it. So I declare each one as a private field here, with the same names and control types, and drop the attribute and the XAML-based constructor. The other partial also loses its attribute. That matches how MainCustomDashboard already holds its controls as plain fields.

Something now has to create these controls and arrange them into the tree. The constructor probably belongs in the other partial, next to the layout code. If any code looks controls up by name, they probably also need registering in a name scope, as ListGrievanceVigilance does with RegisterName. The XAML file itself must be removed or excluded from the build, or its generated fields will clash with mine. A test should construct the page, check that every field is non-null and attached to the tree, and check that the refresh and add buttons still raise their handlers.